Tapping a parcel button on the plan opens the wrong list entry. The tapped button is paired with the entry one position away in ListViewBTI, so the wrong file is picked, and the end button may match nothing. Each button should open its own entry.

The handler finds which button was tapped only by its position in Me.Controls, through Me.Controls.IndexOf(sender). It then walks ListViewBTI from the newest entry with a counter, Lig, that starts at 1. Since BringToFront puts each new button at the front, the newest button sits just behind whatever other controls were brought forward before the index is read. TextBox2.BringToFront runs right before this, and the comment also names Panel2.BringToFront. The correct start for Lig depends on how many controls end up in front of the buttons. With the order as it now stands, the newest button is at index 1, not 2. So every pairing is shifted by one. The newest button probably matches no entry, and NomFichierBTI stays empty.

I considered moving away from position-based matching, for example tagging each button with its entry. That is a bigger change. The counter is the only place that encodes the offset, so I start Lig at 0 and correct the comment to say index 1 pairs with the newest entry. I still need to check any other code that depends on the same front-order assumption. A test should tap the newest button and the oldest button and check that NomFichierBTI names the matching entry each time.